The ToString overrides on the DeviceCaps, technology and program defines build their dumps in locals named str0, str1 and str2. These names say nothing about what each piece holds, so the formatting code is hard to read and maintain. They should have descriptive names, and the output must stay exactly the same.

In the DeviceCaps ToString, str0 holds the "DeviceCaps dump" line with Appearance. str1 collects each entry of TechnologyList, one per line, and ends with a dashed separator. The final format joins them under "Technologies:". The sibling ToString methods use the same pattern: a header plus one or two accumulated lists, with str2 for the service programs. I will rename these to header, technologies, options, programs and servicePrograms, depending on what each holds. It is a pure rename, so the format strings, separators and ordering do not change.

I am not touching behaviour here. In DeviceCaps, a null TechnologyList still gets replaced in place, and the comment notes this mutates the struct. The program define still prints "(list is null)". A test would compare ToString output before and after for populated lists and for a null list, and expect identical strings.